The MoonContractObjective constructor's optional parameters are named differently at different call sites. Waste disposal uses tracking/trackingToken, and pest control uses kind/objectiveKey. Contracts should all build objectives with the same named arguments, so the code reads consistently and stays in line with the constructor.

Right now the waste incinerator objective list builds three MoonContractObjective entries for locate, load and burn. Each passes the objective kind and the tracking key as named arguments called tracking and trackingToken. Pest control passes the same information as kind and objectiveKey. Because named arguments are tied to parameter names, every call site has to match the constructor's signature. The settled names are kind and key, so every caller needs updating. I'm choosing to align the callers rather than add aliases or overloads. Keeping two spellings of the same parameter would let the drift come back.

The values themselves stay the same. LocateKey, "waste.load" and "waste.burn" remain the keys, and the kind stays Action. Progress logic such as the malfunctioned label and the staged versus stand value is untouched. Any other contract that builds objectives probably needs the same rename, and I still need to check for those. A build is the real test here. Existing tests that check objective keys for the waste and pest contracts should keep passing unchanged.